The login result reported by the security configuration query service uses outdated outcome names for "no matching login" and "login has no group access". It needs to follow the revised login result vocabulary so the build compiles and callers get consistent results.

The login lookup in SecurityConfigurationQueryDomainService first searches config.LoginsManager.Logins for an entry matching authenticationType and authenticationId. If nothing matches, it returns LoginResult.UnknownUser. If the login is found but the group branch fails, it falls back to LoginResult.NoAssociatedGroup. The LoginResult members are being renamed to UserNotFound and NoPrivileges, so these two assignments have to change. The control flow and the early return stay as they are.

I am mapping one name to one name and not adding alias members, because keeping both names would blur the vocabulary. Other consumers of LoginResult, such as API mappers, clients and serialized values, probably also need updating, and that still needs a look. While I am here, I am also dropping the unused Core.Exceptions using, in line with the using cleanup elsewhere. A test should pin down two cases: an unmatched authenticationId yields UserNotFound, and a matched login without an associated group yields NoPrivileges.